The endless track controller does not compile because it asks the queue constructor for error-report modes that do not exist. When repeating zone layers are ignored, only duplicate lane item errors should be silenced; otherwise every error should still be reported, so real content problems stay visible.

Where the controller builds a queue around the bmesh length, it picks the error-report mode from ignoreRepeatingZoneLayers. One branch ORs IgnoreTimedLaneItemsDuplicateError with IgnoreLaneItemsDuplicate. The other uses ErrorReport.All. The enum only offers Any (0xFFFF) plus the single-bit flags NoLaneItemsAvailable, NoTracksAvailable and LaneItemsRepeated. So neither branch resolves. For the report-all branch I switch to Any rather than adding an All alias, which would give two names for the same value.

For the ignore branch I define IgnoreLaneItemsDuplicate in the enum as Any with the LaneItemsRepeated bit cleared. I make IgnoreTimedLaneItemsDuplicateError an alias of it, so ORing the two is harmless and still keeps NoLaneItemsAvailable and NoTracksAvailable. Other callers that may use All or these names still need a look. A test should check two things. With the flag set, a repeated lane item is not reported, but missing tracks or lane items still are. With the flag clear, all three conditions are reported.